The returns view model in RenteRix writes out the full `System.Windows.MessageBox` name each time it shows a dialog. These dialogs cover an invalid quantity, returns not allowed, return recorded, delete blocked for credited items, delete confirmation and delete success. Right next to those calls, `MessageBoxButton`, `MessageBoxImage` and `MessageBoxResult` are written without a namespace. The mix makes the calls long and inconsistent. The dialog calls should use the same short naming style as the types around them, and every message, title, button set, icon and the Yes/No delete confirmation should behave exactly as they do today.

In this view model, every dialog call is spelled `System.Windows.MessageBox.Show`. This covers the quantity setter when the value is below 1, the add-return path when `SelectedRestaurant` is null or does not allow returns, the success message after a return is recorded, the two delete guards, and the delete success message. The enums passed alongside, such as `MessageBoxButton.OK`, `MessageBoxImage.Warning` and the `MessageBoxResult.Yes` comparison, are already unqualified. That means `System.Windows` is probably imported in the file. The full qualification on `MessageBox` alone is probably a leftover from when the name clashed with another `MessageBox`, such as the Windows Forms one.

I will shorten these calls to `MessageBox.Show` and leave the arguments untouched, so the text, captions, buttons and icons stay the same. Other routes would be a `using` alias or a small dialog service that the view model calls. An alias adds a name that readers must look up. A service is a bigger design change than this cleanup needs. Using the plain name matches how the enums are already written.

The main risk is ambiguity. If the project also turns on Windows Forms, or the file imports `System.Windows.Forms`, then plain `MessageBox` will not compile, or worse, it will bind to a different type. I still need to check the file's usings and the project settings to confirm it resolves to the WPF type. The delete confirmation matters most. It compares the result against `MessageBoxResult.Yes`, and that only works if `Show` returns the WPF result enum. The catch blocks after the add and delete paths probably show error dialogs too. I should check that they use the same style so the file ends up consistent.

Nothing in the logic changes. The quantity setter still returns early without calling `SetProperty`. The add path still resets `Quantity` to 1 and calls `LoadReturnedItems`. The delete path still reloads only after a Yes answer. The real check is that the project builds without an ambiguous-reference error. If the dialogs can be intercepted in tests, a test should confirm that a quantity below 1 is rejected, that deleting an item with `AppliedAsCredit` set is blocked, and that answering No to the confirmation leaves the record in place.